The tool strip renderer's painting code is hard to follow because its local variables have meaningless names such as flag, flag2, rect2, color2, rectangle3 and num through num4. Reviewers must trace every assignment to learn what each one holds, for example that rect2 is the split button's drop-down area or that num4 is the arrow's base line. The comments also refer to these names. I want the selected-button background painting and the split-button drop-down arrow drawing to read clearly through descriptive names, with the rendering output exactly as it is today.

PaintButtonBackgroundSelected uses two locals. flag2 is set to true when the strip has no owner or its top-level control is not a Form, and it lets the hover image skip the focus and size test. flag is never changed from false and is returned as it is. In the split-button painting, rect2 is the drop-down part's rectangle. It is built from the button part's right edge and the DropDownButtonBounds width, is widened by 7 inside a SimplifiedOverflowDropDown, and moves to the left edge in right-to-left layout. color2 is the arrow fill, rectangle3 is that rectangle inflated by -1, and num through num4 are the triangle's width, left x, right x and base y. None of these names says any of this. A reader has to work it out from the arithmetic, and the explanatory comments also cite "rect2.Width / 2" and "num = 6 + 2 = 8", so they only make sense once the names are decoded.

Nothing here is broken in behaviour. The need is readability, because the arrow geometry and the right-to-left swap are easy to get wrong when edited by someone who misreads which rectangle is which. I will rename flag2 to isOutsideForm, flag to result, rect2 to dropDownRect, rectangle3 to innerDropDownRect, color2 to arrowFillColor, and num, num2, num3 and num4 to arrowWidth, arrowLeft, arrowRight and arrowTop. arrowTop is the y of the triangle's two upper corners. The tip sits below it by half the width.

I am doing pure renames and not restructuring. The code invites some cleanup: the trailing assignment of false to flag2 before returning is dead, result is never anything but false, and the split-button code still has flag and flag3. Changing the return value or dropping statements would go beyond renaming and could affect callers that probably read that bool, so I leave that logic as it is and keep the expressions identical. Whether the always-false return is correct needs a separate look at the callers. I am also leaving flag and flag3 in the split-button method untouched for now to keep this step small and mechanical. They are candidates for a later pass.

The risk in a rename is a missed occurrence or a collision. dropDownRect is used in the overflow widening, the right-to-left relocation, the pressed one-pixel shift, both PaintSplitButtonBackground calls, the inflate, and the arrow math, and all of these have to be renamed together. None of the new names can clash with existing locals such as rect, color, brush, f or widthFactor. C# would reject a duplicate, but I will still check the enclosing scope, including the side-arrow image branch above the triangle code.

The comments have to change with the code. The integer-division note should name dropDownRect.Width and arrowWidth, keeping its worked example exactly: width 12 at 120 dpi gives 8, the left point at X + 2, the right at X + 10, and the tip 4 pixels below. The other comments about right-to-left placement and the pressed shift do not cite the old names, so they can stay as written.

Since nothing observable should change, the useful test is a rendering comparison. Paint a normal button and a split button in selected, pressed and drop-down-selected states, in left-to-right and right-to-left layout, inside and outside a SimplifiedOverflowDropDown, at 96 and 120 dpi, and check that the bitmaps match the current output pixel for pixel. Also check that PaintButtonBackgroundSelected still returns false, and that a strip not hosted in a Form still draws its hover image without focus.